The pick-list code cannot yet reach two warehouse tables through the database context. The first holds a pick list's takes (Entnahmen): reserved and taken quantities per place, lot, best-before date and serial number, and their prices. The second records the stock movements booked for packed data rows when a pick list is delivered. Setting a pick-list position's state and delivering a pick list both need to read and write these rows through the same context, so that the changes are saved together with everything else.

Today the context exposes many WMS pick-list sets, such as WMS_PicklisteInBoxLocks and WMS_PicklistenVorschauSyncroes, and pack data through WmsPackItems and WmsPackItemDatas. It has nothing for the takes table or the movement table. SetPickListPositionStateAsync has to adjust takes, and DeliverPickListAsync has to write movements. The entities WMS_PicklisteEntnahme and InventoryMovement are being written, together with their maps to WMS.tPicklisteEntnahme and dbo.tLagerbewegung. What is still missing are the DbSet properties on the context. I put WMS_PicklisteEntnahmes beside the other WMS_Pickliste sets and InventoryMovements beside the WmsPackItem sets, following the existing naming style with its plural "es"/"s".

I prefer plain DbSets over stored-procedure calls. The helper WMS_SPPICKLISTE_ENTNAHME_ABRUFEN then only filters the tracked set by PicklisteId, so edits go out with the next SaveChanges. The maps still need to be registered in OnModelCreating; that step lives in another file and needs a check. A test should confirm that the query returns only the takes of the given pick list, that a modified take is saved, and that delivery inserts movement rows with the expected IstAusbuchung/IstZugang flags.